Each form test class in the test project sets itself up the same way. It creates the form, shows it so its Load handler runs, and disposes it afterwards. Several classes also reach into the form's private collection fields through reflection to check what a button stored. CollectionPlayTests and StudentFormTests each carry their own copy of this setup, and each writes the reflection call its own way. The per-form setup and the private-field lookup should be written once and shared, so a new form test only needs the parts that are specific to its form.

Today CollectionPlayTests implements IDisposable itself. It holds a ReadOnly Ch10CollectionPlay in a field, calls Show in its constructor so the form's Load runs, and calls Dispose on it at teardown. It also has a private Held helper that uses GetField with NonPublic and Instance binding flags to read fields such as myQueue, myStack, myHashTable and mySortedList off the form. StudentFormTests has the same constructor and Dispose for studentForm, and it writes the reflection call inline to fetch studentStructure. The two copies differ only in the form type, so a generic base class parameterised on the form type fits naturally.

I'll add a MustInherit FormTest(Of T) constrained to Form and New. It owns a Protected ReadOnly form, shows it in its constructor, disposes it, and exposes a Protected PrivateField(name) that uses GetType(T) for the lookup. I prefer inheritance over a shared fixture or a composed helper here. xUnit already builds a new instance for each test and disposes it through IDisposable, and the existing tests refer to `form` directly, so keeping that name as a protected member leaves the test bodies almost untouched. The New constraint is needed to write `New T`. The Form constraint lets Show and Dispose be called without casts.

In CollectionPlayTests, Held is removed and its callers use PrivateField instead. The late-bound calls such as Peek, Count and the indexer keep working because PrivateField still returns Object, as Held did. StudentFormTests assigns the result straight to a Hashtable, which depends on the same implicit conversion its inline call already relied on. Click and the rest of each class stay as they are. The base class uses BindingFlags, so its file needs System.Reflection imported the same way the existing test files get it, probably at the project level. Other form test classes may carry the same setup, and I should check whether they can move onto the base too.

This is a test-only refactor, so the proof is that the existing facts still pass unchanged. That includes adding to every collection, the warnings for a missing selection or name, and the remove sequence with its final counts. If the Show call were lost, Load wouldn't run and those tests would catch it.